The Setup model namespace still declares its own HashCalculator, IAdminAudit, IGroupToken, IIdentityStore and PermissionsResolver, with loose `params object[]` signatures. The real security, hashing and audit types now live in their own namespaces, so any file that imports both gets ambiguous names or binds to the wrong one. Several Setup members also have vague types where callers need plain ones: the transaction name, the history user name and page count, and the page options thumbprint. Callers also need association filtering, XML output and string validation. The Setup types should stop shadowing the real ones and expose concrete types, so the new services compile and behave predictably.

Right now this Setup namespace declares a set of classes and interfaces whose members mostly take `params object[]` and return null or a type from the DummyNs namespace. The purpose of DummyNs is unclear. Among them are HashCalculator, IAdminAudit, IGroupToken, IIdentityStore and PermissionsResolver. Proper definitions now exist elsewhere. IGroupToken and IIdentityStore live in Galtarix.Common.Security, HashCalculator in Galtarix.Common.Utils.Encryption, and IAdminAudit in Galtarix.DORDALIX.Reporting, built on IRPReportingClient.

The problem is name collision. New code such as WCFServiceBase imports Galtarix.Common.Security and Galtarix.DORDALIX.DataModel.Common.Setup together. With both in scope, IIdentityStore or IGroupToken is ambiguous, and the compiler refuses. Even where it happens to resolve, a caller could bind to the Setup version, which returns nothing useful. The Setup IIdentityStore also exposes AllUsers typed against Galtarix.DORDALIX.DataModel.Common.Security.IAuthenticationToken, while the real store uses the IAuthenticationToken in Galtarix.Common.Security. So the two cannot be reconciled by aliasing.

I could keep the Setup copies and add using-aliases in every consumer. That spreads the problem to every file, though, and leaves a trap for the next one. Removing the duplicate declarations from Setup is cleaner, so each name has one meaning. I am removing PermissionsResolver too. Its replacement is probably defined with the security code, but I still need to confirm where callers of GetUserPermissions will resolve it. HpRegister, IDestinationFactory and IKFSFormType stay as they are. Nothing here asks for them to move.

The second part is tightening the members that callers now actually consume. NameFormat.MakeTransactionName should return a string, since the result is used as a name. In TransactionHistory, UserName becomes a string and Pages becomes an int, matching DestinationName, ID and Status, which are already strings. DateSubmitted keeps its current type. PageOptionsXml.Thumbprint becomes a string, and the class gains ToXml. ObjectAssociationHelper gains FilterAssociations alongside the existing FilterAndConvertAssociations, and StringDataType gains IsValid. Those three new members keep the loose `params object[]` shape of their neighbours, because I don't yet have a reason to pin their signatures down.

Edge cases matter mostly at the call sites. Any code that compared Thumbprint or UserName by reference, or passed them around as object, now gets string semantics. Pages as an int means a missing count reads as 0, not null. Whatever fills TransactionHistory should be checked for places that relied on null meaning "unknown". Code that called HashCalculator.CalculateMd5Hash through the Setup namespace must now pass the lowerCase flag that the Encryption version requires. The audit calls now take typed Destination, Shortcut and Role arguments instead of loose ones. All of these callers need a look once the Setup copies are gone, and probably a `using` added for the new namespaces.

For tests, the main thing to pin down is that a file importing both Galtarix.Common.Security and the Setup namespace resolves IIdentityStore, IGroupToken and HashCalculator to a single type. A build of WCFServiceBase covers that. I would also add a small check that TransactionHistory holds a string UserName and an int Pages through whatever serialization it goes through. Another check should confirm that MakeTransactionName's result can be assigned straight to a string without a cast.